The SignalR client service has some leftover naming noise. The sync-state handler calls its payload `dto` even though the server sends only a float, the circle position. Several hub calls also store their result in a temporary variable and then return it at once. I want this cleaned up so the code says what it does, with no change in behaviour.

In this client, the handler for "OnSyncState" is registered as `On<float>` and the comment above it says the payload is a single float, the circle position. The lambda still names it `dto`, which suggests a structured object that doesn't exist. I'll rename it to `position`. The room service that forwards `OnSyncState` into its subject uses the same `dto` name, so it gets the same rename. That service also has a handler called `OnRoomJoined`, which is wired to create, join and exit alike, so it is probably worth a clearer name there too.

`HasPassword`, `JoinRoom` and `GetRooms` each await `InvokeAsync`, put the result in a local, and return it. Returning the awaited call directly is equivalent and shorter. I'll keep the `await` inside the `try` so the existing `catch` still handles exceptions from the hub call. Returning the task unawaited would skip that handler. This is a pure cleanup, so a test only needs to confirm the results and the exception fallback are unchanged.